When an event enemy fires a projectile and it reaches Stinky, the hit is not handled like other enemy contact: it is not counted exactly once in the trophy stats. A shot that lands should register as one hit, just as touching an enemy does.

MasterEventHandlerScript instantiates m_go_Projectile at the shooter's position. It then initialises the shot through BaseEntityScript.initEntity with the shooter's m_iDamageVal, the "enemy" tag, and the first of two booleans set to false. Every other setting matches an ordinary enemy, so that one flag is probably what decides whether contact with Stinky is processed and the entity consumed. With it false, a projectile likely either never registers or keeps registering while it overlaps Stinky. I still need to confirm what initEntity does with that argument before I rely on it.

The smallest fix is to pass true there. That makes the shot behave like the enemies the hit handler already covers, so I add no special handling for projectiles. The change applies to every spawn type that fires, not only "shooter". The test should stop the shot's iTween, move it onto Stinky, wait briefly, and assert that m_iTFC plus m_iTLC rises by exactly one.